In ModelAdaptor, the local that holds the result of the new-items delegate or OnNewItems is named `newItem`, though it holds a sequence of records. The name misleads readers of the add-and-select logic. It should read as plural, with behaviour left exactly as it is.

The method calls OnNewItemsDelegate when it is set, and OnNewItems otherwise. It keeps the resulting IEnumerable<TModel>? in a local called `newItem`. If that sequence is non-null and non-empty, it clears SelectedItems and loops over it, declaring `TModel item` per element. Having both `newItem` and `item` in the same loop makes it look as if a single record is involved, when the comments are careful to point out that the sequence may be a generator that is enumerated twice. Renaming the local to `newItems` fixes the confusion without touching the null check, the Any() test or the double enumeration. Those stay as they are on purpose here, since the comment explains the consequence.

The same kind of cleanup goes into the master/detail class, where `ce` and `ce1` become descriptive event-args names. The rename is purely local, so nothing outside the method refers to it. No new test is needed. The existing tests for adding and selecting new items should still pass unchanged, including the null and empty-sequence cases that leave the selection as it was.